The ad detail fragments are hard to read and keep in order. A constructor sets AdId and AdTitle twice in a row. Local names are misleading. In the call helper, an intent that dials a phone number is named pdfOpenintent. One name, img, is used both for a drawable resource id and for a logo URL. The result should read clearly, with each local named for what it holds and no duplicate statements. Behaviour must not change: status icons, the logo load, and the call flow should work exactly as they do today.

The holder fragment's constructor assigns AdId and AdTitle, then assigns both again with the same values, then sets AdIndex.AdId. The second pair of assignments does nothing. I can drop it without any effect, because the first pair already stores the same adId and title.

In the chat status block, a local called img holds the result of a ternary. It is Resource.Drawable.ChatUserStatusOnline when ChatStatusClass is exactly "online" and ChatUserStatusAway otherwise. That value is a resource id passed to ResourcesCompat.GetDrawable for both ChatImage and ChatImage2. Further down, a different local also called img holds a GetImageUrlQuery built from the store logo with Width 200 and Height 100. Picasso then loads it into imgCompanyLogo. The two uses sit in separate scopes, so the compiler accepts them, but a reader sees one name for an integer id and for an image URL. I'll rename them chatImageId and logoUrl. I'll keep the ternary exactly as it is, including the point that any class other than "online" gets the away icon. I'll also keep the CancelRequest-before-Load order, since the comment above it explains that it stops a stale load from overwriting the logo.

The call helper builds an ActionCall intent with a tel: URI, resolves it against the PackageManager, and starts it with StartActivityForResult inside a try that catches ActivityNotFoundException. The intent variable is named pdfOpenintent, which is probably a leftover from copied code and points the reader toward PDFs. Renaming it callIntent fits what it does. I'm deliberately not reworking the flow itself. That means I leave alone the permission check, the ConfigureAwait(false) thread note and the choice of ActionCall over ActionDial. This pass is about naming only, and changing call semantics would need its own review.

The same patterns appear in sibling fragments, so they should get the same treatment for consistency. The ad list fragment has a similar pdfOpenintent call helper, reportAdapter for call and SMS choosers, and a bool named itemCount. The chat fragment has single-letter animation locals, a bool named value, a Top local, and an unused RelativeLayout.LayoutParams. AdDetailFragment has an unused Bundle, a local i for the main activity, and a local chatVisibility. Each of these is local-only, so renaming needs no changes elsewhere, but I'll rebuild and check every remaining reference to each renamed symbol in its scope.

Since nothing observable should change, a test should pin down the existing behaviour. A ChatStatusClass of "online" should give the online drawable on both indicators, and any other value should give the away drawable. A store logo should load with the 200 by 100 size. A valid phone number should still resolve and start the call activity after the permission check.